Several spots in the Spool Monitor code carry small bits of noise. Some lines end in a doubled semicolon. Some calls to ToString() do nothing, because the value is already being joined into a string or dropped into an interpolated string. This is harmless, but it clutters the pipe messaging and logging code and trips style analyzers. The code should be tidied while keeping the strings, log output and returned messages exactly the same.

In the pipe send method, the reply key is built by adding a random number from 0 to 999999 to pm.Task, and the code calls ToString() on that number. Because the left side is already a string, C# string concatenation converts the int on its own, so the call adds nothing. The two early returns, the "exception" PiperMessage and the "error" PiperMessage, each end with a stray extra semicolon, which is just an empty statement. The same patterns show up elsewhere: ToString() on ex.Message, on cnt inside interpolation, on monitored in concatenation, and ex?.ToString() in an interpolated string. Interpolation already turns a null into an empty string, so dropping the null-conditional keeps the behavior the same. There is also a "return false; ;" in another file.

I'm keeping this strictly to removals that don't change meaning, with no reformatting or renaming, so the result is easy to review. Number formatting follows the current culture either way, since both the explicit and the implicit conversion of an int use that culture. The reply key should therefore look the same as before. The message texts stay word for word as they are, including the Hungarian text and the "MEssage" typo in the warning log; fixing that typo belongs to a separate change. If there is a test, it should check that the reply Task still starts with the original task name followed by digits, and that the exception and error results keep their Result and Data values.